The self-update code names its byte arrays backwards. The bytes downloaded from the update source are called "old" and the running executable's bytes are called "new". This makes the update check hard to read and easy to break when edited. The names should match what the data is, and update behaviour must stay exactly the same.

Right now `dataOld` holds the bytes downloaded through `WebClient` from `FILETOOL_UPDATE_URL` or the fallback address, and `dataNew` holds `File.ReadAllBytes(file)`, the local executable. The check `dataNew.Length < dataOld.Length` therefore means "the local file is shorter than the download". When the file also contains ".exe", the code writes `dataOld`, the download, to the "-new.exe" path, copies the Unix file mode on non-Windows systems, and starts that file with the current process id. The logic works, but the names say the opposite of what the data is. Anyone reading "write dataOld as the new exe" will likely think it is a bug and "fix" it the wrong way.

I will swap the names so `dataNew` is the download and `dataOld` is the local file. I will also mirror the comparison to `dataOld.Length < dataNew.Length` and write `dataNew` to the "-new.exe" path. This renames only. The condition, the written bytes, the mode copy and the process start all behave as before. Whether length is a good update signal is a separate question and I am not changing it here. A test should confirm that when the downloaded bytes are longer, the "-new.exe" file contains exactly the downloaded bytes. When they are not longer, no "-new.exe" file should be written.